The method that downloads text from a URL never closes the web response. After a fetch, the source stays held open, so a file read through it cannot be opened exclusively until the garbage collector runs. The response should be released whether reading succeeds or fails.

Right now the method creates a WebRequest with a twenty-second timeout. Inside the try block it calls GetResponse into a local WebResponse, takes the response stream and reads it in 512-byte chunks through one shared decoder into sb. Nothing ever calls Close on the response or the stream. Any catch simply rethrows. So the underlying handle lives until finalization. For a file URL that means the file stays locked after the method returns.

I'll move the resp declaration above the try block, initialised to null, so a finally block can see it. In the finally I close it only if it is non-null, because GetResponse itself can throw. Closing the response also closes its stream, so I don't need a second close for the stream. I considered a using block, but the existing try/catch shape is simpler to extend here. The test should open the feed file with FileShare.None after parsing. That open fails if the handle is still held.